Opening the page that shows the generated PDF freezes the app until the PDF request to the server finishes. The page should appear right away, with the PDF fetched in the background, and a failed request should not crash or block the screen.

Right now the view model's constructor builds saveAndSendRequset from a fresh WelcomeScreenViewModel and then calls apiCallServ.GetPdfByteArray inside Task.Run followed by .Wait(). That blocks the constructing thread, which is probably the UI thread, so the page cannot be created until the network call returns. If the call throws, the exception surfaces out of the constructor as an AggregateException. Making the constructor async isn't possible, and keeping .Wait() is exactly what causes the problem. So I'll drop the wait and let the task run on its own, assigning response when it completes.

Once the task is fire-and-forget, an unobserved exception would be lost or could cause trouble, so I'll catch and swallow it inside the lambda and leave response unset. Anything reading response right after construction may now see it unset, and whatever consumes it still needs a look. A test should confirm the constructor returns before the request finishes and doesn't throw when the request fails.